The test harness only honours a plain UPDATE of one table when the WHERE clause filters on ID. BaseDefinition marks a menu for customization by its name (UPDATE dbo.Menu SET HasCustomization = 1 WHERE MenuName = '…'), and today that has no effect, so LabelCustomization never lists the menu. Also, a party linked to a role in FormRole is saved through a bulk insert and does not come back when the form is reopened. Single-column updates on any column should take effect, and role–party links should persist across save and reopen. SQL the harness does not understand should still change nothing.

The existing test APlainUpdateOfOneTableByItsIDChangesTheStoredRow shows what the harness accepts now. It takes an UPDATE with a SET list, including a quoted value with an escaped quote and a comma inside it, and a `Where ID = 1` filter, and it changes the stored product. It also asserts that `Where Code = 1` returns no rows and leaves Email untouched. That means any filter other than ID is treated as SQL it cannot handle. This is exactly why BaseDefinition's `WHERE MenuName = 'CMDConfigSLAccountCode'` is ignored, and why LabelCustomization's MenuTree, which probably lists only menus with HasCustomization set, never shows the menu.

I want the filter to allow one column compared to one literal, either a number or a quoted string. Every matching row should be updated, not just the first one. I am not going to add special handling for the Menu table or for MenuName. That would cover BaseDefinition and nothing else, and the next screen that updates by code or name would fail the same way. What stays out of scope is compound conditions, joins and anything else beyond a single equality. Those should keep changing nothing, so a half-understood statement never corrupts the stored data.

Widening the filter breaks the old negative check, because `Where Code = 1` is now legal and would overwrite Email. So the negative case becomes `Where Code = 1 And ID = 1`, which still has to return zero rows and leave "a@b, c'd" in place. Two edge cases need care. First, the table name can be schema-qualified, as in `dbo.Menu`. Second, SQL keywords can be in upper case, as in `UPDATE … SET … WHERE`. The values being compared are the text stored in the table, so `'CMDConfigSLAccountCode'` has to lose its quotes before comparison. The numeric value 1 for HasCustomization has to be stored the same way the screen later reads it.

FormRole is a second, separate gap. Saving a role writes its party links with a bulk insert, and the links probably vanish because the harness does not yet persist that bulk insert into the table grdViewFromToXRole reads from. That path still needs a look, so rows written through it are stored like ordinary inserts and come back when the form loads.

The tests should cover both paths through the real screens. For the first, log in, run the name-based update, then log in as admin, open LabelCustomization and find CMDConfigSLAccountCode in MenuTree. For the second, open frmRole, press Edit, select the first party in grdViewFromTo, add it to the role and save. Then reopen the form and check that the first linked row's FromToTitle is "شرکت نمونه".